When the echo source runs on G729 and nothing has been heard yet, it should send one 20 ms frame of silence at 8 kHz, which is 160 samples. Today the buffer comes out eight times too large, so the silence runs long and the timing of what is sent back is off.

In the media source, the G729 branch sets _sourceDataLen to PacketDataLen * 8. The comment there already says the source is not precoded, so PacketDataLen is in samples. Multiplying by 8 only makes sense for a byte count of encoded G729, which this is not. Every other codec uses PacketDataLen as it is. I will have G729 do the same. I am not moving the multiply to wherever the encoding happens, because the samples here are raw PCM, and encoding is probably handled further down the path. That still needs a look.

The test I want builds an EchoSource on an OwnThreadDispatcher with an empty EchoBuffer. It sets a G729 start condition of 20 ms at 8000 Hz, calls GetSamples, and asserts that the array is 160 long. The dispatcher is shut down in a finally block so the thread does not leak if the assertion fails.